The test comments in this suite begin with tags such as "J11:", "J20:", "J29/J30:" and "J33:". These codes point to a numbering scheme that a reader of the tests cannot look up, so they add noise and suggest a reference that isn't there. Each comment should simply describe the behaviour the test pins down, starting straight with the description. The wording of the descriptions should stay the same, and the related test files should get the same cleanup so the suite reads consistently.

In this test class (MoreJobTests), each [Fact] has a short comment that describes what the test checks. Examples are the pause and move-list flow, restore with nothing bought, the profile icon being sent to the server, the data window showing the ID and transfer code, staff credits, terms and privacy in the web view, and asking a friend for an area key. Every one of these comments starts with a code like "J22:" or "J29/J30:". The rest of the sentence already says everything a reader needs. The code prefix points to a list that nobody maintaining these tests can consult.

The fix is to drop the prefix and capitalise the first word of what remains. "J28: staff credits ask first" becomes "Staff credits ask first". I considered keeping the codes and explaining them in a header comment, but nothing in the tests depends on them. An explanation would only preserve a reference that has no meaning here. Rewording the descriptions would also be outside the scope of this cleanup, so I keep every word after the colon, including continuation lines such as the one ending in "server." and the second line of the pause comment.

The edge cases are the compound prefixes. "J29/J30:" becomes a single plain sentence. The sibling challenge tests have forms like "J12 f / J17:" and "J12-J16:" on a file-level header, and those need the same treatment. Those tests also need the same cleanup so the convention matches across the suite. After editing I should probably search the test sources for any remaining "J" followed by digits and a colon, to catch any I missed in files I haven't opened yet.

Only comments change, so no behaviour changes and no new test is needed. The existing tests should compile and pass exactly as before. The one real check is that the build still succeeds and that each test's name and attributes are untouched by the edit.